The calibration type enum has been renamed across the instrument support libraries. For example, the temperature calibration value is now `Temperature` and the CTE one is now `CTE`. The calibration documents still use the old member names, so the UI projects no longer build against the updated libraries. The temperature calibration screen needs to find and prune its summary using the new names, with no change in behavior.

The temperature calibration document's constructor picks its summary with `First` over `CalibrationSummaries`, matching on `CalibrationTypes.TemperatureCal`. It then casts the result to `ITmaTempCalData`. `PushCalibration` uses the same check: when `HasTempCal` is false, it removes the first matching summary so no temperature data is sent to the instrument. That member name no longer exists in `CalibrationTypes`; the equivalent value is `Temperature`. The fix is a straight rename at all three places, keeping the same predicates.

I won't use a string or numeric comparison to get around the rename. That would hide any later mismatches. The CTE, TGA Curie, Rubo Curie and TGA cal-data view models need the same kind of rename, and the remaining callers of `CalibrationTypes` still need a check. Behavior stays the same as long as `Temperature` carries the value `TemperatureCal` had. That is probably true, but it is worth confirming. A test should build a document with a `Temperature` summary and check two things: the constructor binds `TempCalSummary`, and `PushCalibration` drops that summary when `HasTempCal` is false.